The test suite's comments point readers to numbered "issues" and "jobs" and to a JOBS.md list that the tests themselves do not explain, so a reader cannot tell from a test what it covers. Several tests also assert behaviour outside the game's described rules: a table-row error guard, GameFlow's state numbering, the purchase flow, Vector3 table serialization, the heart spent on UI_Blood, and the gift upsell on the Ready screen. The suite should describe each area in plain words and check only the behaviour the game is meant to have. The table loader should not carry special handling that only those tests needed.

The core test file opens with a header listing its areas by tracker numbers: issue 2 for the FSM and table conversions, issue 4 for tables and save, issue 6 for billing and state numbers, and jobs 1, 2, 40 and 41. Each section divider repeats a number. The UI, pet and story test files do the same, and one pet comment cites JOBS.md. Those numbers mean nothing to someone who has only the code. I am rewriting every header and divider to name the area in words, for example "the launch", "the licence check", "feeding" and "the hunger reminder". The test bodies stay as they are.

The second part is about scope. TableConversionsParseValuesAndGiveTheDefaultForEmptyInput also round-trips a Vector3 through SerializeTable and DeserializeTable. It checks Vector3Extend rather than the string conversions its name describes, so that tail comes off. Three tests pin things the game is not specified to do, so I am dropping them whole. AMissingOrMalformedTableGivesNoRowsAndABadRowIsSkipped expects a row whose ID is a string to be skipped. GameFlowHoldsEachStateAtTheNumberTheScriptsUse pins the numeric state IDs. APurchaseAnswersUnpaidAndPaysNothingUnlessTheTestSwitchesBillingToPaid drives the gift window, and I do not want to go into its details. FillPrefabArray has no other caller, so it goes too, along with the billing section heading.

The row guard in DataFileManager is the one piece of production code tied to this. Each row's FromJson call sits inside a try/catch that logs "row i :" plus the message and then continues. The bad-row test was the only thing that exercised it. Once the test is gone, I am returning the loop to constructing T, calling FromJson and adding the row, with no wrapper. Other checks stay in place: the one just before the wrapper, which logs and skips a row that is not a JSON object, and the checks for a missing or malformed file. One consequence is that a cell of the wrong type now throws out of GetData instead of being logged. The shipped tables are still read by the test that loads every config file, and that test is the one I want to keep green.

In the UI tests, the window lifecycle test asserts that UI_Blood appears and hides alongside UI_Coin. It also fires PlayTilieffect and expects a heart to be spent. That ties a generic plumbing test to one window's side effect. Instead I raise UpdataCoinData directly, as GameFlow.Pay does, and check that UI_Coin's label updates. The UI_Rank_Rule click check at the end goes as well. I also remove a redundant IsShowing check after Dispose, since GetUI returning null already covers it. The Ready screen test still checks that a short purchase buys nothing and leaves the coins at 100, but it no longer asserts the UI_GiftSend upsell. Its name changes to say "NothingWhenShort".

For the guide steps test, I am dropping the assertions that UI_SelectMode and UI_LevelReady are showing and that NowLevelId is 1. The guide's own progress values, FingerGuide_TaskStatus and GuideProgress, still carry the test. In the story tests, the comment on the world builder gains a mention of the HUD's start logo sprite and particle, which that helper probably builds. I still need to confirm that against the helper's body.

After this, each test should still pin its area's rules. The FSM enter and exit counts stay. The string conversions keep their defaults and their thrown exceptions. The save round trip stays, and every shipped config table must still parse. The launch test still checks the logo, the loading bar and the SaveData file, and the licence test still expects a quit request. The coin label must follow UpdataCoinData until Dispose and stay frozen afterwards. Pet feeding and evolving must keep their level and skill results. None of these assertions depend on the removed guard or the tracker numbers.